The asset-bundle loading coroutines, both the LoadSpriteFromAssetBundle overloads, LoadPrefabFromAssetBundle, LoadTexture2DFromAssetBundle and InitializeAssetBundle, declare their callback parameter as optional with a default of null. A caller who omits it probably hits a NullReferenceException when the coroutine finishes and tries to report back. Callers should be able to leave out the callback when they only want the side effect, such as warming a bundle or initializing the manager, and the coroutine should then finish quietly instead of throwing.

Each of these coroutines takes an Action or Action<T> callback that defaults to null. The parameter is optional, so callers are invited to omit it. The rest of each method body probably invokes the callback directly once the asset or manifest operation completes. The comment in InitializeAssetBundle says the callback is still expected to run even when Initialize returns no operation. With a null delegate, that invocation probably throws, so the optional parameter does not actually work.

The code suggests two fixes. I could guard every invocation site with a null check or use the null-conditional invoke. That touches each call point, and any later call site added to these methods would need the same care. I prefer to normalize at entry instead: at the top of each coroutine, if callback is null, I replace it with an empty anonymous delegate. Everything below can then keep calling it unconditionally. The same anonymous-method syntax works for Action, Action<GameObject>, Action<Sprite> and Action<Texture2D>, since a parameterless anonymous method converts to any delegate type that has no out parameters. All five methods need the same line, including both overloads of LoadSpriteFromAssetBundle.

Callers that pass a real callback see no change. I have not checked whether any caller relies on an exception here, and that seems unlikely. A test should run each coroutine with the callback omitted, against a bundle and asset that load successfully, and confirm it completes without throwing. For InitializeAssetBundle, the test should cover the path where Initialize returns no operation. A second case should confirm that a supplied callback still receives the loaded asset.